When I set the analog input to one channel in the signal path setup, a measurement still acquires one input channel per generator output. The channel count I configure should decide how many inputs a run acquires, so results match the setup.

Right now the facade's Acquire passes the generator outputs, sample rate and sample count straight to the instrument. The instrument then asks the pipe for as many input channels as there are generator outputs. That means the input channel count is tied to the output count, and the setup's analog input channel setting never reaches the acquisition. I want Acquire to take an input channel count, with 0 as the default meaning one channel per output. Keeping the default means callers that have no setup, and older callers, behave as they do today.

This facade method only forwards the new optional parameter to the instrument. The instrument itself has to honour a positive count. The run paths need to pass the count read from the setup's first input's NumTraces. The setup also has to keep that value in sync with NumAnalogInputChannels. A test should set one analog channel and check that a run acquires exactly one channel.